The Centro favorites tree view model no longer compiles against the updated shared model types. The favorite group kinds, the default search type and a named parameter on the background-loading helper have all been renamed. Until this file follows suit, the favorites panel cannot be built.

The behaviour must stay exactly as it is today. The searches, projects and parts groups are built as before, and hidden non-standard searches are still filtered out. The parts header stays selectable while other headers clear the selection, and a previous selection is still restored after reload.

Today this view model builds three favorite groups. Each `FavoriteGroupItemViewModel` is created with a `FavoriteType` member named `FavoriteSearches`, `FavoriteProjects` or `FavoriteParts`. Those same names drive the reselect switch after loading and the selection handler, where any group header except the parts group resets `SelectedItem` to null. The search loop drops a search when it is hidden and its `SearchType` is not `Standard`. The async load is called with a named argument `cancelToken: this.cancellationToken`. The model layer has moved to shorter names, so all of these references now fail to compile.

The fix is a straight rename to match. `FavoriteType` becomes `Search`, `Project` and `Part`. The standard search type becomes `SearchType.Default`. The named argument becomes `cancellationTokenSource`. I could drop the argument name and pass it by position, but other optional parameters probably sit before it, so I keep it named to avoid binding to the wrong slot. I won't rename the `cancellationToken` field in this pass, even though it apparently holds a source. That would widen the change without any need.

The main risk is that a rename also hides a change in meaning. I need to confirm that `SearchType.Default` covers exactly what `Standard` did. If it does not, the hidden-search filter would start keeping or dropping different searches. I also need to check whether `FavoriteType` or `SearchType` values are ever stored or compared by name. Anything persisted as text would stop matching after the rename.

The string key "Part" used in the reselect branch is a separate saved key, not the enum's name. It must stay "Part" even though the enum member now happens to read the same. In the sibling dialog code, the key check now compares against `ConnectionType.Project` and `ConnectionType.Favorite` names instead of `CatalogType`. I should make sure the keys this view model reselects on still line up with what that code stores.

Anything else that uses these enums needs the same update. That includes other view models, XAML converters or triggers that name the members, and the dialog code, which now qualifies `CatalogViewType` through `Models`. A full build across the solution will catch the remaining references.

Tests should fix the behaviour in place. Each group should carry the expected type. A hidden search of a non-default type should be excluded, while a hidden default search should remain. Selecting the parts header should keep it selected, and selecting another header should clear the selection. After a reload with reselect key "Part", the parts group should be selected again.